The Sip2Vendors data entity only works over OleDb. When the application points at an Oracle database through the managed Oracle client, filtering vendors by Description or Id and saving inserts, updates or deletes to the vendor table does not work, because the entity only knows how to build OleDb parameters and `?`-style SQL. Other entities are gaining Oracle support at the same time, and vendors need to match. Saving and querying SIP2 vendors should work the same on an Oracle connection as it does today over OleDb, without changing OleDb behaviour.

Right now the generated Sip2Vendors class builds everything for OleDb. The where-clause accessors for Description and Id create a WhereParameter from `_Sip2Vendors.Parameters`, which hands back `OleDbParameter` objects: Description as VarWChar with size 250, Id as Integer. The insert, update and delete commands earlier in the file are OleDb-based as well. On an Oracle connection those parameters and that placeholder style do not fit the provider, so vendor rows cannot be filtered or persisted there.

The sibling entities are moving to a shared pattern, and I'll follow it here so the data layer behaves the same way everywhere. The base class probably declares `CreateInsertCommandO`, `CreateUpdateCommandO` and `CreateDeleteCommandO` as overridable members returning `OracleCommand`, and I still need to confirm their exact signatures. For provider detection, the other entities check whether `ConnectionString` contains "CONNECT_DATA=", and I'll use that same test in the where-clause getters. A different detection rule in just this class would make vendors disagree with the rest of the layer about which provider is in use.

To keep the OleDb path untouched, I'll add a separate nested `ParametersOracle` class next to the existing `Parameters` class instead of changing `Parameters`. Its types mirror the existing ones: Description becomes `OracleDbType.NVarchar2` with size 250, and Id becomes `OracleDbType.Int32`. Each getter returns a new instance, as the OleDb version does. That matters because a parameter object can only belong to one collection, and the update command needs Id twice.

In the Oracle commands I use positional `:1`, `:2` placeholders, the same as the sibling entities. Insert writes DESCRIPTION then ID and adds parameters in that order. Update sets DESCRIPTION = :1 and ID = :2, then matches on ID = :3. The third parameter is a fresh Id with `DataRowVersion.Original`, so a row whose key is being changed is still found by its old key. Delete matches on ID = :1 with the Original version.

The parameter names carry an "@" prefix, which is not Oracle bind syntax. That only works because binding is by position. I assume the managed client's default of binding by position applies here, and I should check that nothing in the base class turns on bind-by-name. Parameter order has to follow placeholder order exactly, so I'll add them in the same sequence as the columns in the SQL.

Beyond this file, the project needs a reference to `Oracle.ManagedDataAccess`, which is why the using directive goes in. The base class and the remaining entities must also carry the matching Oracle members, or the overrides won't compile.

A test should cover the following:
- With a connection string containing "CONNECT_DATA=", `Where.Description` and `Where.Id` should produce `OracleParameter` instances.
- Without that token, they should still produce the OleDb ones.
- The insert command should have two parameters in DESCRIPTION, ID order, both using Current.
- The update command should have three parameters, where the last is Id with Original.
- The delete command should have a single Id parameter with Original.
- A round trip against an Oracle table should show that an update which changes ID still hits the original row.